A console line that broadcasts a Messenger event taking a string gets only one word. Typing "ShowMsg Not now" splits into two arguments for a listener that takes one, so the broadcast is refused instead of showing the message "Not now". The set and call commands already accept multi-word values such as a popup item "Mixed Mode", but they find that text by searching the raw line, which is fragile. Any command whose last value is text should take the rest of the line, so scripted sessions can send real messages.

Right now Execute splits the line on spaces and, for set, computes `rest` by searching the line for words[2] after the first occurrence of words[1]. call repeats the same search for words[3]. Because IndexOf finds the first match, a short word that also appears inside an earlier word, as "s" does inside "set", can throw the offset off and cut the value in the wrong place. `rest` is also computed for every line, whatever the command. Broadcast gets the raw word array and returns false unless the listener's generic argument count equals the word count exactly. For ShowMsg, which probably takes a single string, "Not now" gives two words and the broadcast fails.

I want a small helper that joins the words from a given index onward, returning null when there are none. set and call will use it instead of searching the line. This changes one thing: runs of spaces inside a value collapse to single spaces. That seems fine for console input. In Broadcast, the fix only applies when the listener's last type is string and there are more words than types. In that case I keep the first types.Length−1 words and join the rest into the final argument, and the existing count check still runs after that. Too few words still fails, and so do extra words when the last type is not a string, so numeric events keep their strict arity. Broadcast can become private. I still need to check that nothing outside calls it.

The host test should feed "ShowMsg Not now" among the other lines and assert that the output includes `MsgC.msg: "Not now"`. It should also keep asserting that no exception or "unknown input" line appears, and that `set sensitivity 0.25` still lands, which covers the new set path.